The recorder console tests open the quick-playback and download panels by reflectively calling the form's ControlPanel_MouseClick handler with a picture box and a fake left click. They also set the playback hour and minute combos through their Text property. This is brittle and duplicated in several tests. I want these tests to open panels and choose times the way a user does, in one consistent way.

Today each test that needs the quick-playback panel repeats the same long call: RecorderConsole.Call(form, "ControlPanel_MouseClick", Field<Control>(form, "picEasinessPlayBack"), RecorderConsole.LeftClick). The download test does the same with picDownLoad. The handler name, the sender lookup and the click arguments are spread across files, so any change to how the form opens panels breaks every test. I am giving the console a helper, console.OpenPanel, that takes the picture box name. That matches the console.Click and console.ShowLive helpers the tests already use, and it keeps the reflection in one place. I prefer it over a local helper in each test class because the download tests need the same thing.

The hour and minute combos are currently set through Text = "9" and "10". Setting Text on a ComboBox may not change SelectedIndex or raise the selection events the form probably listens to. Setting SelectedIndex = 9 and 10 follows the user's path. This assumes the items start at 0 and step by one, so item 9 is "9" and item 10 is "10", and that still needs checking against how the form fills them. The test should then pin down that the go-to-date request still reaches nd400 for 2024/05/01 9:10, and that the SD playback test still works once the panel is opened through the helper.